The AHU install code stores the result of CreateACADBlockFromDXF in a variable named as a DXF file path, although the value is probably a block handle. That misleads readers. The code should be named for what it holds, with install behaviour unchanged.

In InstallToDrw I call CreateACADBlockFromDXF with CustomerData.ApplicationName and keep the result in dxf_path. I return false when that string is empty. Otherwise, in the non-BelviLix branch, I pass it to InstallToPureAutoCAD together with GetAhu(). Since the method creates a block in the drawing, what comes back is most likely the block's handle and not the DXF location. The name suggests a file path, which could lead someone to use it as one. Renaming the local to block_handle fixes the misreading without touching logic. I prefer that to changing the return type or wrapping the value, because callers elsewhere compare it to string.Empty and would all have to change.

The sibling AHU installer uses the same pattern under dxfPath, so I rename it there too to keep both consistent. I also need to check that InstallToPureAutoCAD's parameter name and its use of the value agree with the handle reading. Behaviour must stay identical. A test should confirm that an empty result still makes InstallToDrw return false, and that a non-empty result reaches InstallToPureAutoCAD unchanged.